The teaching window's hyperlink badge code refers to badge positions by names (Hidden, Top, Right, Bottom) that no longer match the BadgePosition values the rest of the app uses, so it falls out of step with the engine. It should use the current names, so that badges are placed as before and elements whose position means "no badge" still get none.

In TeachingWindow, badge creation skips any element whose GetBadgePosition returns Hidden. The layout pass collapses the border for Hidden and switches on Top, Right and Bottom to set Canvas offsets. Other call sites, such as the badge placement in MainWindow, now switch on RightTop and LeftTop, so these older names here are probably stale and may not compile. My fix is a straight rename: Hidden becomes None in both the creation check and the layout check, Top becomes TopLeft, and Right becomes RightTop. The Bottom case is the tricky one. Its offsets, screenP1.X − 16 and screenP1.Y + 6, match the left placement MainWindow uses, so I map it to LeftTop and keep its geometry as it is. I don't want a new bottom placement.

I leave the offsets unchanged so badges appear where they did. The comment still says "Hidden badge position", and I should reword it to match None. Other renames in the same family, like SelectionHandle and the mind-map connector and layout kinds, are being done at their own call sites, and I still need to check for any leftover references. A test should confirm that None produces no badge and a collapsed border, and that TopLeft, RightTop and LeftTop give the expected Canvas offsets.